Throughout the solution, ordinary members carry a forced no-inlining attribute. These include small getters, constructors, static constructors, Dispose and InitializeComponent, and simple helpers such as HalfPerimeter, RotatedPolyline's constructor and Draw, EntityRecord's constructor, and the CopyPropertiesTo methods. Nothing in these members depends on stack position or caller identity, so the attribute only stops the JIT from optimizing trivial calls. It also clutters the source and makes it harder to read. Each member should be left to default JIT behaviour, with no change to what it computes or does.

In this file, HalfPerimeter returns the width plus the height of the bounding box. The RotatedPolyline constructor rotates each point by angDel degrees about cen and builds a SortBox from the rotated points. Draw passes the points to ObjDat.CreatePolyline_. EntityRecord's constructor assigns fields, and CopyPropertiesTo and CopyPropertiesTo3d copy Layer and other properties from the source polyline onto a Polyline. Every one of them is marked with MethodImplOptions.NoInlining, written out with fully qualified global:: names. None of these bodies uses anything that depends on the frame or the caller, such as stack walks or calling-assembly lookups. The attribute therefore has no functional purpose and only blocks inlining of short accessors and helpers.

The fix is to delete the attribute and leave each body exactly as it is. I could instead keep it on some members or switch to AggressiveInlining, but nothing in these methods justifies either choice. Leaving the JIT free to decide is the neutral option. In files that import System.Runtime.CompilerServices only for this attribute, the using directive also goes. This file spells the attribute out in full, so it probably has no such using to clean up. The other files across the solution need the same treatment. Before removing the directive in any file, I should check that nothing else in that file relies on the namespace.

The edge case that matters is reflection or diagnostics that might depend on these methods keeping their own stack frames. Examples would be logging through StackTrace, or a caller that inspects the calling method. That still needs a search to confirm nobody does it. Tests should check that behaviour is unchanged. HalfPerimeter should still give 30 for a 10 by 20 box. The rotated points and their box should be identical. CopyPropertiesTo should still carry over Layer and the other copied properties.